The print dialogs pick their output target from CB_PDF, CB_VOR, CB_EXL and CB_DRW, but each dialog maps those boxes onto differently named output formats; in KAL266 these are names like AdobePDF, EXCEL, EMEX and Direkt. KAL266 should use the same set of output formats as the other report dialogs, so that the same checkbox always means the same output: PDF, preview, Excel, printer selection dialog, or the default printer.

Today KAL266 starts with DirektDrucker and then overwrites it. The order is CB_PDF (AdobePDF), then CB_VOR (Vorschau), then CB_EXL (EXCEL), then CB_DRW (EMEX). With nothing checked it falls back to Direkt. It is unclear what EMEX and Direkt mean compared with DirektDrucker, and the other dialogs use their own names for the same choices. The dialogs are being moved onto one small set of CLSAusgabeFormat members: PDF, Vorschau, XLS, DruckerAuswahlDialog and StandardDrucker. KAL266 has to follow, probably because the old member names will no longer exist. I keep the precedence PDF, preview, Excel, printer choice exactly as it is. Only the targets change. CB_DRW now means "let the user pick a printer", the same meaning it gets in KAL265, KAL268 and KAL250.

The fallback and the initial value both become StandardDrucker. The initial value is always overwritten anyway, but it should not name a member that might vanish. I also update the comment above the block so it describes the new order and default. A test should check each single checkbox and the none-checked case, plus a combination such as PDF and Excel together, to confirm the first match still wins. I still need to look at how PfadLLVorlagen and the later print call handle XLS and DruckerAuswahlDialog in this form.